The notice test names its one routing status object `suspended`. It then sets that same object's phase to "ready", changes the message to a recovery text, and uses it for probe-failure warnings. Someone reading the later checks can easily think they are looking at a paused state. The test should be easier to follow: the variable name should fit every state the object goes through. The assertions and their messages must not change.

The test builds one `RoutingSessionStatus` and stores it on the app through reflection. It calls `SetNotice` after each mutation and checks `NoticeText` and `NoticePanel`. The comment says the status object is set once and then changed in place, so every check after the first reads the same instance. Even so, the variable is called `suspended` while it is holding the "ready" phase, the recovery message, and a probe failure count of 1 and then 0. A line like `suspended.Phase = "ready"` reads as a contradiction and hides what the test is for: the notice follows live mutations of a single object.

I'll rename it to `routing`, a neutral name that matches the type and stays true for every phase. The other option the code suggests is to create a fresh status object for each phase, so each could keep a specific name. That would stop exercising the case the comment spells out, where `SetNotice` re-reads fields from the instance it already holds. So I keep the single mutated object and change only its name.

Nothing about behaviour changes. The values set, the order of `set.Invoke` calls, the stored user notice "诊断信息已复制。" and every check message stay as they are. The checks still pin down four things: a suspended phase shows the notice, recovery clears it, a probe warning overrides the earlier user-action notice, and clearing the probe failures brings that stored notice back. Other files are getting similar local renames, such as `text` to `address` and `win` to `win32`, so this fits the same naming pass.